The macOS HID joystick code uses names that say something other than what the code does, and that makes it hard to read and easy to misuse. The device monitor calls its joystick manager a "driver", so the attach and detach callbacks read as driver-of-driver. The HID value's cookie is exposed under a name that suggests a length. The queue-drained event is named as if it carried raw input reports. The element-change parameters called "element id" actually carry a stick index. I want these names to match their meaning, with no change in behaviour.

Today `HidDeviceMonitor` holds a `JoystickManager` in a field called `_driver`. It builds it in the constructor, disposes and nulls it in Dispose, and forwards refresh, count, device list and poll calls to it. The two static native callbacks, `OnDeviceMatching` and `OnDeviceRemoval`, resolve the monitor through `ObjectInstanceTracker` into a local that is also named `driver`. So the call site reads `driver._driver.RaiseJoystickAttached()`. That puts two different types behind the same word. A reader has to stop and work out that the outer one is the monitor and the inner one is the manager. The code is correct; the names are the problem.

I plan to rename the field to `_joystickManager` and the callback locals to `monitor`, so the call reads as the monitor asking its joystick manager to raise the event. One option is to rename the `JoystickManager` type to fit the field, but "driver" already means something else in this layer: the constructor takes a `useCustomDrivers` flag. Overloading the word further would make things worse. Renaming the few private names costs much less. Nothing about ownership, disposal order or the null check in `DeviceCount` changes. The comment there still says "driver", and I should reword it so it matches the new field name.

The same confusion shows up in neighbouring code, and I want to fix it in one pass. `HidValue.Length` returns `_cookie`, and its own summary says it returns the element cookie. The consumer already assigns it to a local named `cookie`, so I'll rename it to `Cookie` and update the comment that refers to it. On `IoKitHidDevice`, the event `InputReportReceived` is raised from `OnQueueValue` with a `HidQueue`. The same class also has a real `OnInputReport` for report buffers, so the event name points at the wrong path. I'll rename it to `QueueValuesAvailable`, and rename the subscriber that drains the queue to `OnQueueValues`. Both the `+=` in setup and the `-=` in dispose have to change together, or the handler will never be detached. In `JoystickManager`, the `elementId` parameter of the axis and POV callbacks is passed in the stick-index slot, and `index` is really an axis, POV or button index. I'll rename those parameters and the button summary to match.

All of these are internal, so the compiler should catch every reference. Reflection or string-based lookups of these names would not break the build, though, so I still need to search the project for them. The argument order passed to `elementChangedCallback` must stay exactly as it is: element first, then type code, then stick index, then sub-index, then value. Only the parameter names change.

A test should pin down behaviour, not names. Attaching a device through the matching callback should still reach `RaiseJoystickAttached`, and removal should still reach `RaiseJoystickDetached`. A disposed monitor should report zero from `DeviceCount`. Values drained from a queue should still arrive at the device handler with the right cookie. An axis change should still invoke the element callback with type code 0 or 1, the stick index in the third slot, and index 0.